In the jog settings, turning control_bit off does not clear bit 13 of setnum. Once bit 13 has been set it stays set, so the device keeps behaving as if control_bit were on. Bit 13 should follow control_bit in both directions.

Right now bit 13 of jogsettings.setnum is ORed in from control_bit shifted left by 13. Nothing ever clears it first. The mask that follows, 0xE7FF, only clears bits 11 and 12 and keeps bit 13. So once control_bit has been 1, switching it back to 0 leaves the bit set. Bits 11 and 12 already work: they are masked first and then ORed with control_bits shifted by 11. Bit 13 needs the same clear-then-set pattern. I'll AND setnum with 0xDFFF before the OR. I could fold bit 13 into num instead, but that mask is applied after the bit-13 OR, so folding it in would wipe out the new value. The inline clear is simpler and leaves the existing bits 11–12 logic alone.

One edge case: control_bit is probably expected to be 0 or 1. A larger value would spill into bits above 13, and the following mask would not stop that. I'm not changing that behaviour here. A test should start with setnum having bit 13 set and control_bit at 0, and check that bit 13 ends up clear. It should also check that bit 13 is set when control_bit is 1, and that the other bits (apart from 11–12, which control_bits sets) are unchanged.